The metadata document's tab title should always show the heading of the page being viewed. That includes namespace and assembly pages, not only type and member pages. When nothing is selected, the title should clear. Today it has to follow the reworked detail pages and the document title's text type.

Right now the title update reads CurrentDetailViewModel.Object and passes it to GetMemberViewInfo. It then assigns the Heading string straight to Title. The detail pages are now tabbed pages built around a content object: the member, the namespace scope or the assembly. Their headings are passed as UiString.FromString(...), so I expect Title to want a UiString as well. I'll read the heading from the page's Content and wrap it with UiString.FromString. I won't keep a string-typed title path, because that would fight the rest of the document API. The using block looks unneeded for what this class uses, so I'll drop it and make sure the file still builds.

There are edge cases to check. For namespace pages, CreateNamespaceDetailViewModel already calls GetMemberViewInfo on the scope. For assemblies I still need to check that GetMemberViewInfo gives a sensible heading. The null case matters too: the comment says a null title clears the old heading, so UiString.FromString(null) has to keep that behaviour. A test should select a type, a namespace and an assembly and check that the title matches each heading. It should then clear the selection and check that the title clears.